In GameController, the fields and locals used by the "intelligent" object selection and the remaining-objective count have unclear names: `suma`, `tInd` and `nLevels`. `suma` reads like a non-English word, `tInd` is an opaque abbreviation, and `nLevels` suggests a count of levels when it actually holds indices of objective conditions that are not yet met. Anyone debugging spawn prediction has to decode these names before following the logic. I want them renamed to names that say what they hold, with no change to gameplay, randomness, debug output wording, or return values.

The method that sums remaining objectives resets a private field `suma` to zero. It then adds, for each entry in `levelData.objectsCondition`, the required amount minus the achieved amount, clamped between 0 and the required amount. It logs the total under "SumObjectCondition:" when `GameSettings.debugMode` is on and returns it. `GetIntelegentObject` resets the private field `tInd` and builds a local `BetterList<int>` called `nLevels`. That list holds the indices of conditions whose required amount still exceeds the achieved amount. If the list is empty the method returns null. Otherwise it picks one index, directly if there is one and by `UnityEngine.Random.Range` if there are several. It then looks up a matching `ObjectProbabilityData` using substring matching for "Filler" and exact name matching for everything else.

The logic is fine; the problem is readability. I'll rename `suma` to `sum`, `tInd` to `targetIndex`, and `nLevels` to `unmetConditions`, which states exactly what the list holds. Both `sum` and `targetIndex` stay private fields rather than becoming locals, even though the lines I'm touching only use them within single calls. Moving them to locals would be a behavioural refactor, and they might be read elsewhere in the class. That needs a look before anyone narrows them. For now it's a pure rename.

Because the fields are private, references can only sit inside this class. I'll rename every use, including the lambdas inside the `Find` calls that read `targetIndex`. The debug string "SumObjectCondition: " stays as it is, so anything matching the log text keeps working. Method names such as `GetIntelegentObject` and `IntelegentRandomCheck` are misspelled too, but they may be called from other code, so I'll leave them out of this change.

No new tests are strictly needed. If there is coverage, it should check that the remaining-objective sum is unchanged for partially met, fully met and over-achieved conditions, where the clamp yields 0. It should also check that `GetIntelegentObject` still returns null when every condition is met and picks only unmet indices otherwise. A clean compile confirms there are no stray references to the old names.